When codes and a quantity are entered into a voucher, the matched rows are sometimes placed into the wrong grid instead of the grid the user is working in. If the entry control is not itself a grid, the operation may fail outright. Entries should always go to the last row of the active grid.

At this point the code casts objEntryCode to DressGrid four times. It then focuses the "usercode" column on that grid's RowCount and calls MatchRowColumnPasteValueWithBestQty with arrList and nQty. So the row focus and the paste both use whatever control started the entry. That is correct only when that control is the grid being filled. The nearby comment says focus returns to the main grid's usercode column and then moves to the last row of the target grid. That suggests the target grid and the entry control can differ, and the paste should follow the target. When they differ, the rows land in the wrong grid at the wrong RowCount. If objEntryCode is not a DressGrid, the cast probably throws.

I'll use CurGrid for the focus, the row count and the paste, so all three refer to the same grid. I still need to check that CurGrid is set and points to the intended grid on every path that reaches here, because a null value would now fail instead. A test should enter codes with a quantity while a secondary grid is current. It should confirm the values appear in that grid's last row, with the best quantity, and that the main grid is unchanged.